In the training screen's pitch-click handler, the local names are misleading. The alert popup is called `action` and the position popup is called `data`. This makes the handler harder to read and maintain. I want names that say what each object is. Behaviour must stay exactly the same, including the three-position limit and the popups shown.

When a pitch item with no order is clicked and the selected player already holds three or more positions, the handler builds an AlertPopupVC with "TRAINING_ALREADY_FULL_POSITION", shows it, and returns. Otherwise it builds a TrainingPositionPopupVC, copies item.training.id and selectedPlayer.id into it, and shows it through GameManager.instance.popupManager. The logic is fine. The problem is the names: `action` holds an alert and `data` holds a popup, so anyone reading the handler has to stop and check the types.

I'll rename them to `alert` and `popup`. They are locals inside the lambda, so nothing outside is affected. I'm not touching the condition, the `>= 3` check, or the order of assignments. This fits the other cleanups in the same screen, such as `yes` becoming `isChecked` and `suitsAll`. There is no new behaviour to test. The existing behaviour should still hold: the alert shows at three positions, and otherwise the popup receives the right trainingId and playerId.